The local variable names in the update check's Detect method are misleading. The serialized request is called an "encoded string", and the encrypted server reply is named as if it were plain JSON version data. Readers tracing the encrypt/post/decrypt flow can easily mix up which value is which. Please rename them so each name matches what the value holds. Behavior must not change.

Detect throws if AppCode is empty, then builds an UpdateRequest and serializes it with LicenseMessageCodec.Serialize. It encrypts the result and posts it through HtmlBrowser. It decrypts the reply and deserializes it into UpdateResponse, then compares the Version against Context.Instance.Version. The problem is only naming. The serialized plain JSON is stored in encString, which suggests it is already encrypted. The encrypted server reply is stored in jsonGetVersion, declared at the top of the method, which suggests it is readable JSON. Next to requestEncrypted and jsonDecrypt, those two names invert the real state of the data.

I'll rename encString to jsonRequest and jsonGetVersion to responseEncrypted. That pairs them with requestEncrypted and jsonDecrypt by the same plain/encrypted convention. I'm keeping the early declaration of the response variable so the change stays a pure rename. I'm not restructuring or inlining anything, so the call order, arguments and the throw stay identical. These are locals, so nothing outside the method needs updating. No new test is needed, since the method's behavior is unchanged.